The catalog list view model has three small faults. With no filter text, the extra filter function is ignored, so items it should exclude still appear. Tapping "up" can crash when no current group is set. Creating a new group opens the card even when the pre-create hook refuses. All three should respect the existing rules.

In the filtering predicate, the branch with filter text requires the name to match, the item not to be a group, and ФункцияОтбора0(i) to pass. The fallback branch only checks !i.ЭтоГруппа, so the base filter is skipped whenever the text is empty. That makes the list show different sets depending on whether the user has typed anything. The fix is to apply ФункцияОтбора0 in that branch as well. In the "up" navigation, the code reads ТекущаяГруппа.Id directly, and the comment says it must not be null. It still can be at the root, so a null group should return early like the owner-group case does, rather than trying to find a parent.

In the group-creation branch, ПередСозданием is called but its result is discarded. Element creation probably awaits it already and stops on false. I await it here and return before ОткрытьКарточку when it reports false. Tests should check three things. An empty filter text still applies ФункцияОтбора0. "Up" with a null current group does nothing. A vetoing ПередСозданием keeps the group card closed.